In the filter screen, backing out of a picker (audio language, subtitle language, production country, date and so on) without choosing anything leaves that picker still marked as active. The next selection can then be applied to the wrong filter. Each tap should affect only the row that was tapped.

When a row in the filter list is tapped, the handler looks up the item at BindingAdapterPosition, reads viewModel.Filter and switches on the item type. Probably each picker case raises its own IsSelecting… flag on the view model, and the result handler lowers that flag only when a value actually comes back. If the user dismisses a picker with no result, the flag stays raised. After that, opening a different picker leaves two flags up, and the returned value can land in the stale filter. That could mean a subtitle language stored as an audio language, or a date applied where a country was meant.

The least invasive fix is to lower all six flags at the top of the click handler, before the switch, so only the tapped row's case raises one. The other option is to clear the flag on every cancel path of every picker. That means hooking each dialog's dismissal separately, and any dismissal path that gets missed brings the bug back. The Order case raises no flag, so clearing first does no harm there. I still need to check that the result handlers test only their own flag. A test should open the audio-language picker and cancel it, then pick a subtitle language, and confirm the audio-language filter is unchanged.